Tidy the two places that start background audio playback threads by dropping the redundant explicit cast of the path to object when it is handed to the thread. Playback behaviour must stay exactly as it is. The change is for readability and consistency.

In two places the code builds a Thread around a ParameterizedThreadStart bound to PlayAudioOnThread. It gives the thread a Guid name, marks it as a background thread, and starts it with (object)path. Thread.Start's parameterized overload already takes an object, and a reference type like a string converts to object implicitly, so the cast does nothing. The value the thread receives is the same either way.

I'm keeping the change minimal. I'm not moving to a lambda or a typed delegate, because the other code around it stays as it is. Because both call sites are identical, I'll edit both so they don't drift apart. Since the behaviour doesn't change, no new test is needed. It's still worth confirming that path is a reference type, probably a string, so no boxing semantics change, and that the build still picks the same Start overload.